Android views keep casting `Ctrl.DevInfo.Config` to `IAndroidConfiguration` just to read `AndroidSettings`. Other views repeat redundant casts to record interfaces as well. These casts clutter the code, hide the real types, and could fail at runtime if the config type changes. The settings should be readable directly, with the cast noise gone.

Today the view that auto-opens a Termin's form reads `FormulareAutomatischOeffnen` through an explicit `((IAndroidConfiguration)Ctrl.DevInfo.Config)` cast. The same pattern appears across many views and adapters: `MaskeRauchfang`, `PreiseBrutto`, `SwapKbNr`, `TimeChimDetected` and others. Some use `as`, which would produce a null dereference instead of a clear cast error. The cause is probably that `DevInfo.Config` is typed as a more general configuration interface. I'd rather make `Config` expose the Android configuration type directly than add a helper property. That change lives outside these views and still needs a check. With it, every call site can drop the cast, and the compiler guarantees `AndroidSettings` exists.

I'm touching only the cast here. The null-conditional `record?.Formular` check, the `AuxilaryData == null` guard and the `FRM` path lookup stay as they are. In the same sweep I'll remove other redundant casts, such as `(IRecTe)termin` and `(IRecBase)termin`, wherever the static type already fits. No behaviour should change, so a successful build plus a quick check that the form auto-open still honours the setting is enough.